The doc comments on the menu tests open with internal job numbers such as "Job 29:", "Job 43:" and "Job 27:". Those numbers mean nothing to someone reading the test suite and tie the comments to a tracking scheme. Each summary should simply describe the behaviour the test checks, with no job reference.

In MenuTests, the summaries on DailyLessonRunsFromTheRouletteThroughOneNextToTheResult, OptionsAreSavedAndReadBackOnTheNextStart and FriendRequestByInviteCodeIsApprovedFromASecondInstall each begin with a "Job N:" tag and then a lowercase description. The tag is the only thing I want gone. I'll drop it and capitalise the first word so each summary reads as a normal sentence: "The daily lesson's…", "Volume, a setting switch…", "The own profile…". The wording after the tag stays exactly as it is, since it already describes what the test does.

This only touches comments. Test names, [Fact] attributes and bodies are unchanged, so behaviour is the same and no new test is needed. Rewording or dropping the summaries altogether would lose useful explanation, so stripping the prefix is enough. Other tests in this file, and other test files, probably carry the same kind of tag, so I still need to search the project for "Job " prefixes and clean them up the same way for consistency.